Several local variables and parameters across the application use names that break the project's naming conventions or misdescribe what they hold. In the main form, toolbar and menu separators are locals with underscores in their names, such as toolSeparator_2 and menuFileSeparator_1. A parameter that controls whether an entry goes into the add context menu is spelled "addContentMenu". Similar problems show up elsewhere, for example underscore-prefixed locals that look like fields. Rename these so each name follows the conventions and says what the value is. Behavior, control names and resource keys must not change.

In the main form, the designer-style initialization code builds its toolbar and menu separators as plain locals. They are named toolSeparator_1 through toolSeparator_4, toolSpacer_1 and menuFileSeparator_1 through menuFileSeparator_4. Each one gets its Name property set to the same identifier without the underscore, for example "toolSeparator2". Each is then placed into _toolStrip.Items.AddRange or into the drop-down item arrays for menuFile and menuEdit. The underscore in the middle of the name fits no convention in the codebase. Underscore-prefixed names like _toolNew are fields. These are locals and should be plain camelCase, matching the Name strings they already carry.

The EnumFolders callback contains a local function, AddFolderItem. Its last parameter is called addContentMenu, and it is passed straight through to AddMenuItem. The comment just above it talks about the add context menu, and AddFolderItem is called with true for _menuAddObjectType. So "Content" is a typo for "Context", and it misleads anyone reading the call site.

The fix is to rename in place. Each separator local drops its underscore, so toolSeparator_2 becomes toolSeparator2, and likewise for the rest. The parameter becomes addContextMenu. I'm deliberately leaving the Name string assignments exactly as they are. They are already "toolSeparator1", "menuFileSeparator3" and so on, so after the rename the local and its Name finally agree. I also don't want to turn these locals into fields to justify an underscore prefix. Nothing needs them after InitializeComponent, and promoting them would only add state to the form. Renaming the local function's parameter is harmless too: AddFolderItem is only visible inside the lambda, and its callers pass the flag by position.

The same kind of cleanup applies in other files. In AboutForm, the locals _allRightsReserved and _updateButton look like fields but are vars. They become allRightsReserved and updateButton. Their resources.ApplyResources keys and Name values stay "_allRightsReserved" and "_updateButton". Changing those strings would break the lookup against the form's resource file, so only the C# identifiers move. In the collections code, oldSortByLayerOrder actually stores SortByRenderOrder, so it becomes oldSortByRenderOrder. The local bitMap becomes bitmap, which matches the Bitmap type's spelling. Some further files get the same treatment.

The edge case to watch is completeness inside each method. Every use of a renamed local has to change together, or the code won't compile. In the main form that means the declaration, the Name and Size assignments, and the entries in the AddRange arrays for menuFile, menuEdit and _toolStrip. menuFileSeparator1 sits in menuFile. Separators 2, 3 and 4 sit in menuEdit. The tool separators and the spacer sit in the toolbar. The compiler will catch any use I miss. It will not catch a change to a string literal, so I'll check by eye that no Name or resource key string gets edited. Ordering in the AddRange arrays must stay identical so the menus and toolbar lay out the same.

There is no behavior to test beyond the build. The useful checks are that the project compiles and that the runtime Name of each separator is unchanged. A quick check that the About form still loads its localized label and button text confirms the resource keys were left alone. Beyond that, the toolbar and the File and Edit menus should show items in the same order with separators in the same places.